The application-wide settings class exposes its values under short, meaningless member names, such as the one that holds the rounding precision or the one that selects FIFO versus Average costing. Anyone reading the document editor, or the other forms that use these settings, has to trace each name back to work out what it controls. The settings need names that say what they hold: decimal places, default tax rate and code, base currency, costing method and option, user, branch, and similar. Every caller should keep exactly the same behaviour. This is a readability change only.

In DocumentEditorForm every decision that depends on configuration reads an `AppSettings` member whose name says nothing about its purpose. I can tell each one's meaning only from how it is used. `ajll` is always the digits argument to `Math.Round` for the price and the line amount, so it is the decimal-places setting. `ajlw` and `ajqp` are the rate and code passed to `afag.sex` on the fallback branch, which makes them a default tax rate and tax code. `ajlh` is compared with the text of `afde`, and when the two are equal `amountEdit2` is disabled, so it is the base currency. `ajsx` is compared against `CalculationMode.Fifo`, `Average` and `Standard`, so it is the costing method. `ajpp` is a string that changes how the Average path behaves, so it is a costing option. `ajms` and `ajlf` are handed to `AuditLog.xxi` next to the machine name, so they are the user name and the branch code.

That pairing of meanings to names is the real work. Once it is settled, the names should carry it. I plan to use `DecimalPlaces`, `DefaultTaxRate`, `DefaultTaxCode`, `BaseCurrency`, `CostingMethod`, `CostingOption`, `UserName` and `BranchCode`. In the other forms I will also rename `ajsw` to `CostBasisMode`, since it is compared with `CostBasis.Rounding`, and the boolean `ajqn` to `SeparateReturnAccount`, since it switches a posting type to a category-derived account.

One option is to add descriptive properties that forward to the old fields and leave both sets of names in place. I prefer a straight rename. With aliases, two names would stay in use for the same value indefinitely. A rename also makes the compiler report every reference I miss, which is exactly what I need across DocumentEditorForm, DocumentTotalsForm, AllocationForm, DocumentEditForm and the other callers. The renamed members must keep their types and static or instance nature, so nothing else in the expressions changes. The rounding calls, the FIFO and Average branches in the delete paths, and the audit argument order should all read the same apart from the names.

The main risk is anything that finds these members by name rather than by reference: reflection, a settings serializer, or designer-bound code. If any of that exists, the rename would quietly stop values from loading. That still needs a look before I commit to the rename. Some comments in this file still mention `ajll` and `ajpp`. I will leave them for now, but they should be refreshed soon so they do not point at names that no longer exist.

Because behaviour must not move at all, a test should pin the arithmetic the comments describe. Price 200, discount 10 and quantity 3 should give a line amount of 540, rounded to the configured decimal places. A test should also check that the rate editor is disabled exactly when the text of `afde` equals the base currency. In FIFO mode, a nonzero result from the `sex` check must still stop a delete before anything is written. In Average mode, the same holds for the `sew` check unless the costing option matches the compared value. The audit entry should still receive the user and branch values in the same positions.

Beyond the files I am touching, every other reference to the old names across the project has to change in the same pass. Building the whole solution is the check that none are left.